The projection subclasses override and call base-class members with unreadable names for setting the proj4 name and running the forward and inverse transforms. That makes them hard to read and extend. These members should have descriptive names, with behaviour unchanged across all projections.

CylindricalProjection's constructor sets its projection name through SetProjectionName, which reads fine. It then sets the proj4 identifier through __n978826d366502e3cb71d3fd1. It also overrides __n201dec5cc520f7ae5f2d306f for the forward mapping and __n609acedf15e80798adca4bca for the inverse. The member names themselves do not say what the members do, so the meaning has to be worked out from the bodies. The fix is a pure rename in ProjectionBase to SetProj4Name, OnForward and OnInverse, which fits the existing SetProjectionName style. Renaming is better than adding wrappers beside the old members, because wrappers would leave two names per concept.

Because these are abstract or virtual overrides, every subclass has to switch in the same step, or the overrides stop binding. That covers TangentProjection, ShapeBase, HammerProjector, ConformalProjection and the rest. Any other callers of the old names, such as base dispatch code, probably still need a look. Signatures and bodies stay as they are. Existing forward/inverse round-trip tests should pass unchanged, and a compile of all subclasses confirms nothing was missed.